The StraightenOperation helper is full of redundant explicit casts. Arguments are cast to object when calling object.Equals, ReferenceEquals and the event handlers. A lambda Action is cast to Delegate before being handed to Dispatcher.BeginInvoke. The operation factory result is cast back to INMImageOperation, and null is cast too. The casts add noise and make the class harder to read and review. The class should read like ordinary hand-written C#, with the casts the compiler already implies left out. Behaviour, notification order and equality semantics must stay exactly as they are.

The class casts in places where an implicit conversion already exists. Passing this or nullOperation to object.Equals and object.ReferenceEquals converts to object on its own. So does the sender argument for PropertyChanged and Changed. Returning null or the INMImageOperationRotateFlip instance from a method declared to return INMImageOperation needs no cast, as long as the rotate-flip interface derives from INMImageOperation. The existing upcast implies that, though I should confirm it. The factory result still needs its downcast to INMImageOperationRotateFlip, because CreateOperation returns a more general type, so I keep that one.

The riskiest cast to drop is the (Delegate) on the Action passed to Dispatcher.BeginInvoke. With a typed Action argument plus the params object array, overload resolution should still pick BeginInvoke(Delegate, params object[]). An Action converts to Delegate, and there is no other overload taking an Action as its first argument with a trailing object[]. If a closer overload existed, the meaning could change. So I want to check that the build picks the same method. Since the lambda is already wrapped in new Action, no lambda-to-delegate inference problem arises.

For object.Equals, removing the casts does not switch to the strongly typed Equals(StraightenOperation) overload. The call stays on the static object.Equals. That one does the null checks and then dispatches to the virtual Equals(object) on nullOperation, so IsNullOperation keeps its meaning. ReferenceEquals is likewise unaffected. Nothing else has to change. The existing tests, if any, around IsNullOperation, the PropertyChanged sequence of "Straighten" then "IsNullOperation", and a null operation for a zero angle should pass unchanged. A quick check that the dispatcher notification still fires is worth pinning down.